Temporarily adjusting a material amount in the character enhance or up/down material lists can throw an out-of-range error when the list index passed in does not exist in the list. These calls should quietly do nothing for such an index instead of breaking the UI.

TempChange_Enhance_Material_Amount and TempChange_UpDown_Material_Amount index straight into invenItemList_Enhance_Material and invenItemList_Upward_Material with listIndex, then compare InvenItemSlotItemIndex_Material to itemIndex before adding amount. If a caller passes a negative index, or one past the end (probably because the list was rebuilt or shrank after the caller cached the position), the indexer throws before the comparison even runs. The existing item-index check already means "only touch the entry if it still matches," so an index that no longer exists should fall into the same no-op path.

I'll put a range check, listIndex >= 0 and listIndex < Count, in front of the existing comparison. The && short-circuit keeps the indexer from being evaluated when the index is out of range. I'd rather not search the list for a matching itemIndex. That would quietly change which entry gets updated, and I don't want to alter behaviour for valid indices. Tests should check that -1 and Count leave the list unchanged without throwing, and that a valid, matching index still adds the amount.